The SQL Server connection dialog's code is hard to follow because its names don't say what things are. The "Test and Save" button is named like a text box. The password copy is a one-letter field. The locals holding connection settings are called "connectionString" or "connection". The event-data manager is just "manager1". I want these renamed to match what they are and the conventions the rest of the form uses. Behaviour must stay exactly the same, and the dialog tests must keep exercising the save handler.

The dialog reads the saved connection settings through ConnectionFileManager.Read into a ConnectionCofig local called connectionString. That object carries both a Type and a ConnectionString, so the code reads connectionString.ConnectionString. That suggests a string inside a string. The save handlers have the same problem: they build a ConnectionCofig called connection, which reads as if it were a live database connection next to the real _connection field and databaseCon. I'll call all three of these locals config, so the settings object has the same name everywhere it appears.

The EventDataManager locals are called manager1 in the constructor and in the database-list code. In the constructor that name sits right beside a ConnectionFileManager called manager, and the "1" tells the reader nothing. I'll rename both to dataManager. The field _p carries a trailing "//password" comment because the name alone says nothing. Renaming it to _password makes that comment unnecessary, and the summary above it already describes when it is refreshed. It is written in txtPassword_TextChanged. I still want to search the rest of the form for any reads of _p so none are missed.

The button is the change that reaches beyond this file. txtSave is a Button, but the form uses txt for text boxes and btn for buttons, as with btnBrowseAccessPath. Renaming it to btnSave means the handler becomes btnSave_Click. The designer file needs matching edits: the field declaration, the construction, the comment header, the Name property string, the Controls.Add on groupBox1, and the Click wiring. All the layout values stay the same, including location, size, tab index and the "Test and Save " text, so the form looks identical.

The tests are the main trap. They invoke handlers by name through Handle(dialog, "txtSave_Click"), which resolves the method by reflection. The compiler won't flag a stale string there, and the tests would only fail at run time. Every occurrence has to change to "btnSave_Click". They appear in the happy-path save test, twice in the test that covers the missing-database and wrong-password cases, and once in the test that saves before running Setup. Because the designer's Name property changes as well, I also want to check that nothing looks the control up by the string "txtSave", such as a resource file or a lookup by control name.

I'm leaving the misspelled type ConnectionCofig and the method GetSqlServerDatabasList alone for now. Both are declared outside this form and probably used elsewhere, so renaming them touches other files and is better done as its own step. This change stays limited to names that are local to the dialog and its designer, plus the test strings that depend on the handler name.

Nothing in the logic moves, so the existing tests are the right guard. After the rename, the save handler should still set lblMessage to "Connection passed... " and write EventsDatabase.osl when a database is selected. It should still report "Select a database" when none is chosen, and show a "Login failed" message with no file written when the password is wrong. The check that test connections return to the pool should pass unchanged. If any of these fail after only renaming, that points to a missed reference rather than a change in behaviour.